When an XlsFile has VirtualMode set to true, opening an xls or xlsx file still loads every cell into memory. The VirtualCellRead handlers are never given the cells, and they cannot stop reading early. Virtual mode should stream each cell to the event and read only the sheets the handlers name. It should stop when a handler sets NextSheet to null, so that large files can be read without holding them in memory.

Today the xlsx loop calls ReadSheetXml for every sheet and passes null as the virtual reader to RowReader.ReadRow. The xls path builds its BiffRecordReader with null in the same slot. So virtual mode has no effect, and every cell ends up in the sheet. I want both formats to create a VirtualCellReader when VirtualMode is on and call StartReading before the sheet loop. Then the sheet readers receive it, and their record loops stop once get_ShouldSkipSheet turns true.

The skip decision is the same for both loops, so I am putting it in this shared class. SkipVirtualSheet clears SheetChanged and skips a sheet if a stop was requested or if NextSheet is not that sheet's name. EndVirtualSheet calls ReadSheet on a sheet that was read to the end, so the reader hands over its last cell with the next sheet. It does nothing when the sheet was cut short.

The test saves two sheets and reopens the file in both formats. When a handler stops after the first cell, only that cell should arrive. Otherwise all three cells should arrive, with the sheet change. In both cases the workbook itself should stay empty.